The data generator dialog mishandles invalid input. Each text box decides on its own whether the Finish button and the custom switch are enabled. Fixing one bad field therefore re-enables Finish while another field is still red. Typing an out-of-range min or max also writes that bad value into the per-feature bounds anyway. Separately, opening the dialog on an existing target does not set the random/zero radio buttons to match the target's setting. Finish should be usable only when every field is valid. Invalid bounds should never be stored, and the radio buttons should reflect the loaded configuration.

Right now ParseIntTextBox and ParseDoubleTextBox colour their own box red or black, then set finnishButton.Enabled (and, for ints, customSwitch.Enabled) from that single box's result. The last edited field wins. If featureTB is red and I then fix maxValBox, the double parser re-enables Finish even though the feature count is still invalid. The double parser never touches customSwitch, so the two controls can also drift out of step. On top of that, maxValBox_TextChanged and minValBox_TextChanged assign the parsed number straight into maxval/minval even when the check fails. A max below the current min, or an unparsable string that yields the default, ends up in the arrays and later feeds GetMinVal/GetMaxVal comparisons.

I'd rather derive the enabled state from all relevant boxes every time than track a count of invalid fields. Colour is already the validity flag each parser sets, so a single helper can read ForeColor on featureTB, sampleTB, vPercent and seedText for the customSwitch decision. Finish then additionally requires maxValBox and minValBox. Both parsers call it after colouring, so order of edits no longer matters. In the two bound handlers I keep the parsed value in a local and only commit it when the box isn't red. The previous valid bound stays in the array.

Edge cases: equal min and max must stay red and not be stored, which the strict comparisons already give. Switching featureList repopulates the boxes, probably firing TextChanged and re-running validation against the newly selected index; I should check that path doesn't leave stale red state. In the constructor path that loads the target, I'll set rDataR.Checked from random and zDataR.Checked from its negation. The radio handlers likely fire on that, which should be harmless, but it's worth a look.

A test should make two fields invalid, fix one, and confirm Finish stays disabled until both are fixed. It should type an invalid max and confirm maxval for that feature keeps its old value. It should also load a target with ZeroAll set and confirm the zero radio is checked.